Several classes in the Revit integration code have a Dispose(bool) method whose parameter is named A_0. The name is unclear and says nothing about its purpose, so readers have to guess what the flag controls. Each of these methods should name the parameter in the conventional dispose-pattern way, with no change in behavior. This makes the cleanup paths easier to read and review.

Six Dispose overloads in the PWRevitIntegr namespace take a bool called A_0. Four are protected virtual and two are protected override. Each one checks the flag before doing managed cleanup. For the hook classes, that means calling DestroySelectFamilyHook, DestroyCentralHook, DestroyRvtRefHook or DestroyPrintHook. For the two command classes, it means running work inside a try block. The name A_0 gives no hint that the flag separates an explicit Dispose call from finalizer cleanup. That is the only problem here. The logic itself is fine.

I'll rename the parameter to disposing, which is the standard .NET dispose-pattern name, and update the single check inside each method body. The bodies otherwise stay exactly as they are, so behavior doesn't change. C# callers pass this argument by position, so the rename doesn't affect the call sites. It would only matter if some caller used a named argument. Two of the methods are overrides, so their base declarations probably still need a look to keep the names consistent, although a name mismatch won't break compilation. No new test is needed. The existing build and any disposal tests should pass unchanged.